In the authorization extension, the local variable holding the entity's agency id is named `respIdAgenc`. The name is truncated and unclear, which makes the authorization check harder to read. It should have a clear name. Behaviour must not change.

The method looks up the entity with `dao.SelectFirstOrDefaultAsync<T, string>`, projecting `t.IdAgence` for the row whose `Id` equals `idEntity`. It then passes that value to `authorizationService.AuthorizeAsync<TS>` together with the claims and returns `Succeeded`. The value is stored in `respIdAgenc`, a clipped name that hides the fact that it is simply the agency id. Renaming it to `idAgence` makes it match the projected property and reads naturally in the `AuthorizeAsync` call.

This is a pure rename of a local variable. The query, the null case described in the comment above it (no matching entity, so the second check runs with a null resource), and the returned result all stay as they are. I am deliberately not changing how that null case is handled. Nothing outside the method can refer to a local, so no other code needs to change. The same cleanup pass fixes similar naming slips in other files. Existing authorization tests should pass unchanged, and no new test is needed for a rename.